When I collapse a fence while its search bar is open, the query survives but the bar stays closed after I expand it again, so the filter seems lost. Expanding should bring back the same open search bar. Separately, Ctrl-clicking an icon should not inherit drag state left over from an earlier drag.

ApplyCollapsed, when collapsing, calls SetFilterOpen(false, clearQuery: false). That keeps the query text, but it probably also sets _filterOpen to false. On expand, the branch that makes FilterBar visible only runs if _filterOpen is true, so it never fires and the bar stays hidden. The comment promises the opposite. I want collapsing to hide the bar without closing the filter, so I pass the current _filterOpen instead of false. I still need to check that SetFilterOpen hides FilterBar while _collapsed is true even when asked to keep it open. If it doesn't, the bar would show on a collapsed fence. A test should collapse with the filter open and a query, expand, and assert the bar is visible with the query unchanged. It should also check that collapsing with the filter closed does not open it.

In the icon mouse-down handler, the Ctrl path clears _iconDragOrigin and returns. It leaves _iconDidDrag as it was. A true value left from an earlier drag could then change how the Ctrl-click is handled on mouse-up, so I reset it there too.